In the consultation code, several local variable names are misspelled. The result of converting a mute-video user change notification is stored in a variable called "mote…" instead of "mute…". The responses from the two interactive board requests are stored in a variable spelled "interacitve…". These typos make the code harder to read and to search, and they break the naming used by the surrounding identifiers. Spell these locals correctly throughout. Behaviour must stay exactly as it is.

The notification handler converts the incoming event with MuteVideoUserChangeNotification.Convert and keeps the result in moteVideoUserChangeNotification. It then passes that value to HandleMuteVideoUserChangeNotification when it is not null. The type and the handler both say "Mute", so "mote" is a slip. In two interactive board blocks, the response from ClientLeaf.Send(interactiveBoardRequest, 10000) goes into interacitveResult. That value is checked for null and then passed to ResultMessage.Convert. The misspelling makes these locals awkward to grep for next to interactiveBoardRequest.

All three are method-local variables, so I can rename them in place: the declaration, the null check and the single use in each block. Each of the two interacitveResult declarations sits in its own block, so renaming both to interactiveResult does not collide with anything. I should still check that no other local named interactiveResult or muteVideoUserChangeNotification already exists in those scopes. Nothing outside the method can depend on these names, so no other file needs to change. I am not renaming any public members or types, because that would reach other code.

No behaviour changes. The same calls run with the same arguments, including the 10000 timeout, and the same null checks and ResultCode == 0 test apply. A test adds little beyond confirming the build succeeds. Any existing tests around mute-video notifications and interactive board sending should still pass unchanged.